When a new solution is created for a region, its work folder starts empty, even though each region names a template (范本) whose folder already holds the starting files. New solutions should begin with that region's template contents, so users don't have to copy them in by hand.

Right now NewSln builds a Project, calls Begin to get the Solution and its WorkDir, then loads the region's module, creates the models, fills them from the tender file and saves. Nothing copies anything into WorkDir beforehand, so region.范本 is ignored at creation time. The template is stored as a file path, and its folder sits next to it under the same name without the extension. So I derive the directory with Path.GetDirectoryName plus Path.GetFileNameWithoutExtension and copy it using the existing GFileHelper.DirectoryCopy. I do this straight after Begin and before the module runs, so the module and the fill steps see the template files and can overwrite them.

For edge cases: an empty or null 范本 gives a null template, and Directory.Exists(null) returns false, so nothing is copied. A template folder that doesn't exist on disk is skipped silently instead of failing creation. I still need to check how DirectoryCopy handles files that already exist in WorkDir, and whether Begin creates that folder. A test should show that the template files end up in WorkDir, and that creation still succeeds when 范本 is empty or its folder is missing.